On the electronic payment receipt form (frmRfc_RecElePago), the menu items that open the SAT bank lookup and the SAT bank registration dialog, for both the emitter side and the receiver side, do nothing when clicked. Other controls on the same form, such as the toolbar buttons, the exchange-rate menu entries, the logo and the receivables checkbox, behave the same way. Users cannot look up or register a bank RFC from this form, so they cannot fill in those fields. Every one of these controls should respond to a click again.

The form is a partial class split over several files. The click procedures for ConsultarBancosSatToolStripMenuItem, AltaRfcBancoSatToolStripMenuItem, ToolStripMenuItem2 and AltaRfcBancoSatToolStripMenuItem1 are declared without a Handles clause. Their signatures and bodies are fine: they set the wait cursor, prepare state and open dialogs such as frmRfc_AltaBcoSat. The load handler in the new partial file wires itself with Handles Me.Load. So unless the designer file attaches these subs with AddHandler, which still needs a look, nothing connects the menu items to their code, and a click does nothing.

I can either append Handles to each sub or add AddHandler calls in the load routine. Handles is what the load and captura handlers in the new partial file already use, and it keeps each wiring next to its procedure. It depends on the controls being declared WithEvents in the designer, which I need to confirm for each name. I also need to confirm the designer does not already AddHandler any of them, because that plus Handles would run the handler twice and open the dialog twice. The same gap exists in the other partial files, so I am fixing CalcularTipoDeCambioToolStripMenuItem, CalcularSaldoEnDólaresToolStripMenuItem, PicLogo, ChkRepCxc, and the Nuevo, Imprimir, ImprimirPdf, Consultar and Parametros toolstrip buttons in the same pass.

A test, manual or UI-driven, should click each of these controls once. It should check that the expected dialog or action runs exactly once, and that the emitter or receiver fields fill in after the bank lookup closes. It should also toggle ChkRepCxc and confirm that its CheckedChanged logic runs.